In the archived case report criteria, the department filter does nothing. The report parameter for department is sent with a trailing space in its name. As a result, the chosen department probably never reaches the report query, and results are not narrowed by department. Department filtering should work like the department group and grade filters.

The criteria page builds a list of ReportParameter items, one for each filter on CaseArchive. The department group, department and grade values are each passed as DbType.String, and a value of zero or less is replaced with 0. The department entry is named "@rDepartmentId " with a trailing space, while the others, such as "@rDepartmentGroupId" and "@rGradeId", have clean names. Whatever matches parameters by name, such as the report engine or a stored procedure, probably treats the padded name as unknown. Then the department value is dropped or rejected.

The fix is to remove the space so the name is "@rDepartmentId". Trimming every name where the parameters are consumed would be a broader change and would hide typos, so I am keeping the fix to this one name. The consumer side still needs a check that it expects exactly "@rDepartmentId". A test should check that selecting a department passes that value under the exact name, and that a non-positive selection still sends 0.